Exporting a report with a chosen style fails or loads the wrong template whenever the program is started from a directory other than its own folder, for example via a shortcut or another process. The style templates ship beside the program, so they should be found there regardless of working directory.

The export handler builds the template path as Directory.GetCurrentDirectory() plus "\ReportTemp\" plus the style name and ".csv", then hands that to CSVTool.GetSourceFileStringArray. The comment even admits it resolves against the working directory. That only works when the process happens to start in the program folder; a shortcut with a different "Start in", a launcher, or a test runner changes the current directory and the lookup misses. Any file dialog in this window that changes the current directory would probably break it too, though that still needs a look. Anchoring on AppDomain.CurrentDomain.BaseDirectory ties the lookup to where the templates are built.

I'd use Path.Combine rather than string concatenation so the separators come out right whether or not the base directory ends in a backslash. The style name is still the plain string from cbx_ExportStyle. A null originFile when no report was opened is a separate issue left alone here. A test should start from a foreign working directory and confirm the template loads.